When an imported order is changed more than once during import, values the database has already stored can be silently overwritten. The totals are recalculated after each order update, but the order object held by the import keeps its old values. A later update, such as marking the order read-only, setting an external invoice, fixing the shop or locking it for marketplace review, then writes those stale totals back. Locking also works from a possibly cached order. After every order change, the stored totals and other values should survive later writes.

Today the import changes orders through Wawi.AuftragAendern. For an order with an Id, that method runs wawi.Update(tAuftrag) and then, unless ecktdatenBerechnen is false, AuftragEckdatenBerechnen. The recalculation probably works on the database row rather than on the object, so afterward the TAuftrag in memory still holds the totals from before. Several places call AuftragAendern twice on the same instance. tAuftrag gets IstExterneRechnung and IstReadOnly in one call and IstReadOnly alone in another, and tAuftragCheck first loses KomplettAusgeliefert and then gets Shop. The second Update sends every column, so it writes the old totals over the recalculated ones.

The locking path has a related problem. It fetches the order with TAuftrag.GetById, sets RueckhalteGrund and writes it back. GetById only skips the cache when bWithoutCache is set, so the object can come from the cache and predate what the import has just stored, including new positions and totals. Writing it back would undo those changes.

My fix is to let AuftragAendern read the row back into the object after it updates or creates the order, behind a load parameter that defaults to false. Existing callers elsewhere keep their behaviour, and the import passes load: true at each AuftragAendern call site. To do this, the early return after the update branch becomes an if/else, so the read-back runs on both the update and the create path. The read-back selects without the cache by the key column and copies each column over. If no row comes back, it leaves the object alone. I considered having AuftragEckdatenBerechnen fill the object itself, but that would copy the recalculation logic into C#. Re-reading after every write inside the import would scatter the fix across many call sites. An opt-in flag on the central method keeps the fix in one place.

For GetById I add a forceReadOnly parameter that defaults to true. When it is false, the read bypasses the cache just like bWithoutCache. The locking path passes false because it writes the order back. The status-reset read passes true explicitly, which keeps its current behaviour and documents that it only reads before deciding. I could have used bWithoutCache there instead, but naming the intent makes it clear that any read followed by a write must be fresh.

AuftragPositionAnlegen gets the same restructuring and a load parameter, also defaulting to false. The coupon and shipping positions are created with load: false because the import only uses their Id afterward. Since isStuecklistenKinde sits before load in the signature, the argument has to be named. Other callers of both methods still need a look to decide whether they are exposed to the same stale state. Exceptions stay inside the existing catch blocks.

A test should create an order, add a position so the totals change, and call AuftragAendern with load twice with different flags. It should then check that the stored totals equal the recalculated values and that the object holds them too. A second test should cache an order, change it in the database, and lock it through the path that skips the cache. The earlier database change must survive the lock. A third test should confirm that a call without load leaves the object untouched.